The recursive child search in Util.FindChildNode uses cryptic loop names ("tt", "o_t") for the child transform and its enumerator, which makes the method hard to read and maintain. Rename them to descriptive names with no change in behaviour.

FindChildNode returns early with ret in some case. Otherwise it loops over the transform's children through UnityRuntimeServices.GetEnumerator. Each current item is coerced to Transform, the method recurses into it, UnityRuntimeServices.Update is called with the enumerator and the child, and the first truthy result is returned. The names "tt" and "o_t" say nothing about what they hold. This fits the wider readability cleanup: dropping redundant casts, folding split declarations into one, and naming things like screenHeight.

I'm renaming the enumerator to "children" and the item to "child". I'm keeping the enumerator, the Coerce call and the Update call exactly as they are. Swapping in a typed foreach would be tidier, but it could change iteration semantics, so I'm leaving it for another pass. Nothing outside the method refers to these locals. Existing tests for finding nested nodes, including no match, should pass unchanged.